The using block at the top of this GrabFrame source file has collected imports that nothing in the file uses. Among them are the mshtml interop namespace and several Cyrofen namespaces. This noise hides the file's real dependencies and pulls in an unneeded COM reference, so the file should import only what it actually needs.

The file lives in Braveren.NGStudio.EditorComponents.Import.Device.GrabFrame. It imports five Cyrofen namespaces: DRAW.Controls.Extension, Import.Controls.Common, Import.Controls.DrawTools, Device.GrabFrame.FocusPeaking and Device.GrabFrame. It also imports mshtml. The drawing types it touches come from Controls.DrawTools, which has to stay. The Cyrofen Device.GrabFrame import is probably the odd one out: this file already sits in the Braveren GrabFrame namespace, and importing a same-named Cyrofen namespace invites ambiguity. I'll drop the other imports instead of qualifying names or adding aliases, because nothing here appears to use them.

Removing an import can still break the build if an extension method or a type was resolving through it. The Controls.Extension namespace is the likeliest source of such methods. So I need a full build to confirm, and a check that nothing in this file binds to mshtml types. If nothing else needs mshtml, the project reference may go later, but that still needs a look. There is no behavior to test; a clean compile with no new warnings is the check.